An IfcMotorConnectionType does not round-trip through a Part 21 file. It is written under the electric-motor-type keyword, so a reader sees the wrong entity. Its predefined type is written with a stray ";" after the closing dot. On reading, the dots are left on the enum text, so the value fails to parse. The line should be written and read back under its own keyword, unchanged.

MotorConnectionType holds IFCELECTRICMOTORTYPE as its keyword. It writes ",." plus the enum name plus ".;". The base line writer probably adds its own closing ");", so the output ends up with ".;);". ParseFields strips ";" from the last field and then calls Enum.Parse. The token the reader hands over still has its dots, like ".COUPLING.", so the parse throws. The fix is to set the keyword to IFCMOTORCONNECTIONTYPE, drop the ";" from the writer, and strip "." instead of ";" before the parse. An unknown name will still throw, and the comments should say so. The writer keeps the dotted form even for NOTDEFINED. IfcMemberType and IfcOpeningElement have the same ";" versus "." slip and get the same fix.

The dispatch in the line parser still needs a check that it maps the new keyword to MotorConnectionType.Parse. Otherwise renaming the keyword means reading falls through to another entity. The test should take a line such as #32=IFCMOTORCONNECTIONTYPE(...,.COUPLING.); through decode and ToString and get it back unchanged. It belongs in the existing plain-lines round-trip test.